When a write is rejected, the error dialog's "Response" line shows the status message of whichever result happens to come first. That is often not the failing one, and when there are no results the dialog code itself throws. The dialog should show the status of the result that actually failed.

Right now the error message is built from writeCompleted.ResultCollection.FirstOrDefault().StatusCode.Message. This causes two problems. First, in a multi-item write the first entry may have succeeded while a later one was rejected, so the user reads a success or unrelated status next to an error icon. Second, FirstOrDefault returns null on an empty collection, and dereferencing StatusCode then throws. That throw happens inside the failure-reporting path, so the dialog never appears.

My fix is to pick the first result whose status SOLRELIO.Common.StatusCode.IsError recognises as an error. If there is none, I fall back to the first result so the existing behaviour stays for single-item writes. I only append the Response line when a result exists. ShowUserDialog is still called either way, just without that line.

Tests should cover three cases: a mixed collection must report the failing entry's message, a collection with no errors must report the first entry, and an empty collection must still raise the dialog without throwing.